Managed code that hosts the TELTANORMskEdBox and TELTANORMskEdBoxTopCaption controls has no typed way to subscribe to their Change, KeyDown, KeyPress and KeyUp events. The source interfaces and handler delegates exist, but nothing ties them to the control types, so callers cannot write ordinary event hookups against either control. Both controls should expose these four events the same way the other controls in the RenlaRio interop layer are meant to, so forms can react to edits and keystrokes without hand-written connection-point plumbing.

In this file each control has a dispatch source interface, __TELTANORMskEdBox and __TELTANORMskEdBoxTopCaption. Each declares the four event methods with fixed DispIds; KeyUp, for example, uses the stock -604. The second interface carries a comment saying it has the same member list and DispIds as the first but a separate Guid. Today nothing in this file gives managed code an add/remove surface over either source interface. So there is nothing for a class interface or a coclass to inherit event accessors from.

The standard interop pattern is a managed-only event interface. It is marked ComEventInterface and points at the source interface and an event provider type. It is marked ComVisible(false), and it declares add_X and remove_X for each event using the matching EventHandler delegate. I am adding __TELTANORMskEdBox_Event and __TELTANORMskEdBoxTopCaption_Event, each placed right after its source interface. The methods use the names Change, KeyDown, KeyPress and KeyUp, in the same order as the source interface, so the pairing stays easy to check. I am not folding the accessors into one shared interface for both controls, even though the member lists match. Each control has its own source Guid and its own delegate types, so each needs its own ComEventInterface.

Other files have to change with this one. TELTANORMskEdBox and TELTANORMskEdBoxTopCaption become CoClass interfaces that inherit both the underscore interface and the new event interface. The MskEdBox class gets extern add_/remove_ methods for the four events, and the same probably needs checking on TELTANORMskEdBoxTopCaptionClass. The __..._EventProvider types and the ChangeEventHandler, KeyDownEventHandler, KeyPressEventHandler and KeyUpEventHandler delegates must exist under exactly these names, and I still need to confirm them. The MoneyField and Combo controls are getting the same treatment, so the naming should stay consistent across all of them.

A test should create each control through its class interface. It should attach a handler to each of the four events and check that firing the native event calls the handler. For KeyDown and KeyUp, the ref Int16 arguments should come back to the control when the handler changes them. Removing a handler should stop further calls. It is also worth checking that the two controls do not cross-deliver events, given their separate Guids.